After a player watches a Facebook Audience Network rewarded video to the end, the next rewarded video through the same path often fails to pay: the ad is not ready, or it is gone. Each watched video should leave the next one ready and paying. Also, an older ad that finishes loading late should not mark the video as ready.

`LoadRewardedVideo` builds a new `RewardedVideoAd` and stores it in the `rewardedVideoAd` field. The callbacks on that ad read the field when they fire, not the ad they were attached to. `RewardedVideoAdDidClose` calls `rewardedVideoAd?.Dispose()`. If a reload replaces the field between the watch and the close, which probably happens around the success event, the close disposes the fresh ad and leaves the closed one alive. Then the next request finds nothing to show. `RewardedVideoAdDidLoad` has the opposite problem: a late load from a superseded ad sets `isLoaded` even though the ad that is held now is not loaded.

My fix is to capture the ad in a local when it is created. The close handler disposes that captured ad, and the load handler sets `isLoaded` only when the captured ad is still the one in the field. I prefer this to clearing or null-checking the field, because a null check still disposes the wrong object. The other callbacks probably deserve the same look. A test should fire succeed and then close on the held ad, in the SDK's order, then request another video, and expect a second `Facebook_videoreward_completed` event.